The bracket-matching helpers that the converter uses everywhere are reached through an unclear class and method names such as Copyright_LorriVik_g261._g267 and _g269. Call sites say nothing about what they do. Give them readable names so the type and initializer code can be read and maintained.

In this file two call sites go through Copyright_LorriVik_g261. In GenericTypes, the argument-extraction code calls _g267 with the string and the index of '<'. It gets back the text between that bracket and its partner, then splits it on top-level commas. In _g1270._g1283, _g269 returns the index of the bracket that closes the one at start, or a negative value when there is none. Neither name tells the reader this. The same helpers are used in the utility, type-mapping and expression code, so I am renaming them across the project and leaving their behaviour alone. The new names are Brackets.GetContents, FindClosing, FindOpening, FindClosingAngle, FindAdjacentGroupsStart and IsInside.

Adding wrappers next to the old names would leave two spellings in use, so I am moving every call site. The arguments and the "close < 0" check stay exactly as they are. A test should pin down that GetContents returns only the inner text of nested generics. It should also check that FindClosing gives a negative result for unclosed input. The remaining files still need a look for leftover references.